The generated struct bindings in PendingTypes build their empty StructValue through a pointless temporary: they assign the new value to a local and then return that local. We want these factory methods to be simpler and consistent with the other bindings being tidied the same way, with no change in behaviour.

In PendingTypes, each of the nested struct classes for summary, listResult and info has a private static CreateEmptyStructValue. It constructs a StructValue named after the matching PendingDefinitions entry's Value.Name, stores it in a local called result, and immediately returns it. The local adds nothing: no field is set on it and nothing else happens between creation and return. So I'll return the new StructValue directly. Because the constructor argument and the return type stay as they are, callers see the same object shape.

Other generated files follow the same pattern with various local names (v, structValue, emptyStructValue, builder, type), including the Lazy<IType> output factories, so I'm applying the same inline return there for consistency. I'm not adding anything new. Existing tests on struct creation and its type name should keep passing unchanged. A quick check that each struct's empty value still carries its definition's name is enough.